The paging and row-navigation queries for plot ownership change records do not pass the search filter to the stored procedure correctly. The query text puts its own quotes around whatever the shared null-handling helper returns for the search value. That helper's output is now meant to drop straight into the SQL as a complete value. With the extra quotes, an empty search probably reaches the procedure as text rather than a real NULL, and a non-empty search may become malformed. Listing and first/last/previous/next navigation should send a proper NULL when there is no search, and the search text otherwise.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an EXEC string against SysDataSP. The string carries the action name, the session user and session ID, the search filter, and either the paging values or the entry id. The search argument is written as @search=' followed by MyCode.Utils.valNull(search) and a closing quote. So whatever valNull returns is always wrapped in single quotes inside the builder.

The sibling models are moving to treat valNull's result as a ready-to-use SQL value. Those include the ownership change processing exception model and the REPEAT-guarded builders that pass @action or a positional search argument. That suggests the helper now returns either the keyword NULL or an already quoted literal. I still need to read valNull itself to confirm this, including what it returns for an empty string. The search default here is "". If the helper now quotes its own output, these five methods produce doubled quotes around a real search value and the text 'NULL' instead of a NULL when no search is given. The procedure would then filter on a literal string and probably return nothing.

The fix is to stop wrapping the helper's result. Each builder should emit @search= followed by valNull(search), with the comma before the next parameter kept in place. I could instead keep the quotes and have a local helper strip or re-add them. But that would split the project into two conventions for the same helper, and the neighbouring files are clearly settling on one. Moving to parameterised commands would be a bigger redesign of every caller of these string builders, and it falls outside this fix. The sysUser and sysSession values stay quoted exactly as now, because they come from GetSessionValue, not valNull. The pageNo, pageSize and entryId values stay unquoted invariant-culture numbers.

For edge cases, the empty default search should become a bare NULL, assuming valNull maps "" that way. That needs a quick check. If it instead returns an empty quoted string, the procedure would receive '' rather than NULL. That may or may not behave the same inside the procedure's filter logic. A search containing an apostrophe depends on the helper doubling it once it owns the quoting. I should check that rather than assume it. Whitespace-only search is worth checking too, in case the helper trims.

Every other call site that still writes quotes around valNull has to be updated together. That means the other generated model classes, including any under REPEAT guards that only compile in some builds. Any builder left behind would start sending doubly quoted values. A project-wide search for "'" + MyCode.Utils.valNull and the fully qualified form is the way to find them. One of the sibling builders appends " and EntryID=" directly after the search value. That one deserves a separate look at how its result reads once the quotes are gone. It is not something to copy here.

A test should call ALL and each Row method with an empty search and assert that the produced text contains @search= followed directly by whatever valNull yields for empty input, with no surrounding quotes. It should repeat that with a plain word and with a word containing an apostrophe. It should also assert that the rest of the string is unchanged, including the action name, the session parts, and the trailing paging or entryId values.